When the full table is exported to JSON, cell values are formatted a second time on the UI side with the column's formatter. The core already sends each column's values in that column's format. The export should carry the values exactly as the core formatted them, so the table matches what the grid and labels show.

ClusterUpdates2JSON, in its full-table branch, builds each record from the symbol and then each column's value. When a column has a Formatter, it runs the cell value from Cluster.GetLastUpdatedValue through Formatter.ToString with the column's DataType. That made sense while cells held raw values. Now the cluster query carries a column's format whenever it differs from the catalogue's, and the core returns every column's values already in its format ("1,234.50", "2.13%"). Formatting again would mean parsing an already formatted string as if it were raw, which probably gives wrong text or fails. So I take the cached value as it is, with "" when it is null, whether or not a formatter exists.

The non-full branch returns cell values directly. I should check it needs no change. The label code drops its own formatting in the same way, and the tests parse formatted values, percentages included. A test should check that the full export's cells equal the core's formatted strings and are not formatted a second time.